The IIS guard breaks at both ends of the check-time box. It accepts 0 minutes, which the old comment admits the Windows Forms timer rejects. It also allows values so large that minutes times 60,000 no longer fits in a timer interval. Status texts written by the background check pass touch the status bar from the wrong thread. Stopping the guard can miss a check thread that is waiting or sleeping. The restart button's first status message also needs to match what it does. The guard should start and stop cleanly for any value the box allows.

Today `numChkTime` has a Maximum of 100000 and no Minimum set. The guard builds `timerMain.Interval` as `appConfig.ChkTime * 1000 * 60`, an int. A value of 0 gives an interval of 0, which the existing comment says the Timer rejects. Large values overflow: 35791 × 60000 is 2,147,460,000, just under the int limit, but 35792 goes over. I want to set the Minimum to 1 and the Maximum to 35791, rather than clamp or widen the arithmetic at the point of use. That way the box itself never offers a value the timer can't take, and the comment should say so.

`SetStateText` writes `statusBarPanel.Text` directly, but the check pass runs on its own thread (`chkRuning`). I'll have it check `InvokeRequired` and hand the text over with `BeginInvoke`. I'm choosing `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI thread. When stopping the guard, the state check only matches Running, Suspended and SuspendRequested. A pass that is blocked or sleeping reports WaitSleepJoin and is missed, so I'll add that state. In `btnIISReStart_Click` the first message says "正在重新启动IIS..." but the next call is `cIIS.Start()`. The text should read "正在启动IIS...".

Tests should pin several things. With `CheckForIllegalCrossThreadCalls` on, the tick-driven pass should finish without a cross-thread fault. After pumping messages, the status bar should show the last text from the pass. Stepping the box down to its floor and starting the guard should give an interval of 60000. Setting it to Maximum should give Maximum × 60000. Answering No on close should leave the form visible with the timer still enabled. Stopping afterwards should re-enable `btnStartIIS`.